The ortho-size tween and the field-of-view tween are near-identical copies. Each carries its own lazily cached Camera lookup, serialized from/to floats, a static Begin helper that handles a zero or negative duration by applying the end value at once, the start/end capture overrides, and the lerp in OnUpdate. Only the camera property they touch differs. Any fix has to be made twice and the two can drift apart. I want the shared behaviour in one place, with both tweens keeping their current public API and Inspector behaviour.

Today cTweenOrthoSize derives from cUiTweener and requires a Camera. It exposes a float value property that fetches the Camera on first use and returns 0 if there is none. It also has m_fFrom/m_fTo, a static Begin(go, duration, target) that seeds from the current value, and OnUpdate lerping between the two. cTweenFOV is the same class with fieldOfView in place of orthographicSize. The duplication is the whole problem.

I'll move all of this into an abstract generic base, cTweenCameraValue<T>, with T constrained to the subclass. That way Begin can still return the concrete type and callers of cTweenOrthoSize.Begin and cTweenFOV.Begin keep getting cTweenOrthoSize and cTweenFOV back. A non-generic base would force Begin to return the base type, or make each subclass keep its own Begin, which brings the copy back. Each subclass supplies only GetValue and SetValue for its property. I considered passing delegates instead of overriding, but delegates can't be serialized and that is clumsier in a MonoBehaviour. The RequireComponent attribute goes on the base; Unity probably honours it on derived components, but I'll check that adding the component still pulls in a Camera. AddComponentMenu stays on each subclass.

The field names m_fFrom/m_fTo and their serialization stay the same, so existing scenes and prefabs should still load their values. I'll confirm that private serialized fields on a generic base show up as before. A test should pin down three things for both subclasses: Begin returns the concrete type; a duration of zero or less sets the target and disables the component; mid-tween values lerp on the right camera property.